After the configuration is written to the device, the program still compares later edits against the configuration as it was first read. A second write in the same session then resends settings that did not change, or skips ones that did. What has just been written should become the baseline, so each following write sends only what changed since the last write.

Right now the write path compares `deviceInit` (the read copy) with `deviceAlt` (the edited copy) to decide what to send. On success the control only hides `btnApply`, so `Statix.device` keeps holding what was first read. Every later write diffs against that stale read copy. I want a method on `Device` that takes `alt` after a successful write. For the scalar settings the write sends (`devName`, `AOsetup`, `loggingInterval`, `daylightSavingsEnabled`, `digitalInputsActiveHigh`), it just assigns them. `arrusSetpointLogicalORs` is an array, so I clone it to keep the two copies from sharing it. For channels I copy each channel that alt holds into the matching slot of the read list, found by `IndexOfChannel`. The copy constructors take `this` as owner, so the read copy's channels belong to it and not to alt. A channel with no match in the read list is skipped, not appended.

I am not replacing `device` with a full clone of alt. That would drag along alt's altered flags and edit state, and would drop read-only fields that only the read copy holds. The caller in the apply handler calls this only when `write.success` is set. A test should write, edit again, write again, and check that only the second edit is sent.